The fire-selection code in the mixed-radiance dragon fire generator uses terse local names like p and fireP. That makes the weighted random roll hard to follow. Rename these locals so the intent reads clearly, and keep the selection behaviour exactly as it is now.

The generator rolls a uniform random value and walks firePD, adding each entry's probability into a running total until it reaches the roll or hits the last index. The chosen entry then supplies the speed and the def passed to createFire. The logic is fine, but the accumulator is called p and the picked entry fireP. A reader has to stop and work out that p is a cumulative sum and not a single probability. I'll rename them to probabilitySum and chosenFire. I'm not restructuring the loop into a for or a helper, because that could subtly change the stop condition, and the goal here is readability only.

Behaviour must not change. The loop still stops when the sum is at least the roll, or at firePD.Count-1, so probabilities that fall short of 1 still pick the last entry. Similar terse names (hpR, p, pIndex) probably exist in the dragon and witch-boss generator classes and deserve the same treatment. Any test only needs to confirm that the same distribution of fires is produced.